The hauling command helpers in HaulCommands refer to the game's character command type through a short file-local alias, CT. A reader has to scroll up to learn what CT means, and it looks like a project type. Please spell out the real type name everywhere in this file so the signatures and locals can be read on their own. Behavior must stay exactly the same.

At the top of the file, CT is aliased to Nivalis.GhostSystem.Ai.CharacterCommand. It is used as the parameter type of Assign and as the local type in RunningIdle, in the idle-result check after the Matches call, and in Received. The file already imports Nivalis.GhostSystem.Ai, so CharacterCommand resolves directly without the alias. I can drop the using-alias and write CharacterCommand in each of those places. The other option is to keep the alias and give it a clearer name. That still hides the real type behind an indirection, and an alias only works in this one file, so another partial part of HaulCommands would not share it anyway.

One thing needs care. AgentGhost has a property that is also called CharacterCommand, as in worker.CharacterCommand. Writing CharacterCommand as a type inside expressions like "CharacterCommand command = worker.CharacterCommand" is fine, because there it is read as a type in a declaration context. There is probably no conflicting CharacterCommand member on HaulCommands itself, but I should confirm this with a build. Nothing else in the file appears to use CT. Callers of Assign pass the same type, so they need no change. This is a type-name-only change, so the only check needed is that the project compiles. No existing test should change its result.